When the work passed to the wait form throws, the dialog never closes properly. The exception is raised on the worker thread, skips the step that closes the dialog, and probably brings the process down as an unhandled thread exception. Callers of Run should instead see the dialog close and receive the work's exception on their own thread, with its original type and message.

ShowProgress runs on a worker thread. It invokes Show, calls the doSomething handler with null sender and args, then closes the form through Invoke, which ends the modal loop that Run's ShowDialog is waiting on. Nothing guards the handler call. If the handler throws, the close never runs, so Run cannot return normally, and the exception escapes on a thread the caller does not own. The cause is plain: the worker thread has no way to hand a failure back.

I'll wrap the handler call in a try/catch. The catch stores the exception in a field, and the close still runs afterwards. Once ShowDialog returns, Run rethrows it. I'm using ExceptionDispatchInfo.Capture and Throw rather than rethrowing the caught object, because that keeps the original stack trace from the worker. Rethrowing inside the worker would only repeat today's problem. The test should give the form a delegate that throws InvalidOperationException("work failed") and assert three things: Run throws that same type, the message is unchanged, and the form is no longer Visible afterwards. The existing no-work case should still close on its own.